The ProtoFlux node sources refer to a FenrefenEngine namespace and a FenrefenEngineContext type. These do not match the engine assembly the nodes compile against, which uses FrooxEngine. The animation-sampling and character-physics nodes should build and run against FrooxEngine again.

SampleValueAnimationTrack imports FenrefenEngine and FenrefenEngine.ProtoFlux. It derives from ValueFunctionNode<FenrefenEngineContext, T> and overrides Compute with that context type. The engine types it relies on, such as the execution context, live under FrooxEngine and FrooxEngine.ProtoFlux. So the usings have to name FrooxEngine and FrooxEngine.ProtoFlux, and the context type argument has to name FrooxEngineContext. The Compute override must take the same parameter type as the base class generic, or it will not override. The same mismatch runs through the sibling nodes: FindAnimationTrackIndex, SampleObjectAnimationTrack, the CharacterController lookups, CharacterGravity and the ground and velocity nodes. I am fixing them all together.

I am deliberately leaving the declared namespace ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Assets (and .Physics) as it is. Node identity and category lookup probably depend on the full type name, so renaming it could break saved references. The node bodies and their null handling stay untouched. A build is the main check, along with making sure saved graphs still resolve these node types by name.